On the hero-choice screen, the player cards for the heroes on offer can show marks such as the selection highlight, the mask or the link before anyone has picked. Only the in-game players start with those occasional marks hidden. Every player card, in the choice list or in the game, should start with these marks hidden and show them only when play calls for them. A test should check that no hero card in the choice list shows the select, mask or link mark before a pick.

GamePlayerParts builds the parts a game player has beyond PlayerParts: the name texts, the portrait image, the badge texts. It also turns off a fixed set of marks: m_Mask, m_Select, m_Link, m_Disappear, m_Turnover, m_BuffSimple, m_MarkSimple, m_CardSimple, m_ChooseHeroTip, m_TuoGuan, m_DEF, ChatWindow and the m_Progress object. Cards set up only through PlayerParts, such as the ones in the hero choice list, never go through that step. Their marks keep whatever active state the prefab objects start with, so a hero card can show a highlight or mask before a pick.

None of these marks is specific to the game. All of them live on Player itself, so the hiding belongs with the shared setup. I am moving that loop into PlayerParts, after the closing brace of its per-player loop, and dropping it from GamePlayerParts. The sentence in the summaries about marks starting hidden moves with it. I am not adding a second copy to the choice-list path, because keeping one place for this stops the two kinds of card from drifting apart again. Game players probably get PlayerParts as well, since GamePlayerParts is described as adding to it. I still need to confirm that every game player is built through PlayerParts, or its in-game marks would stop being hidden. The loops in GamePlayerParts that hide the children of the equip, judge and skill-word lists stay where they are.

The test should pin down the visible symptom. After the choose-hero request fills HeroList with two cards, none of them should have m_Select, m_Mask or m_Link active before the click and confirm.